NetGameRoom still identifies rooms through the old RoomConfig.RoomType enum. The rest of the networking code, including NetGameUtil and the lobby UI, now works from the shared MpRoomTypes room codes and the MPGameTypes game codes. Two naming schemes for the same rooms can drift apart, and the room would then start the wrong game or engine, or offer the wrong dealer's-choice variations. NetGameRoom should use the same room-type codes as everything else. Every room must still start the same game variant and engine as it does today, and Step Pyramid must offer the same variation list.

Today, when a room is set up, NetGameRoom turns pRoom.mRoomType into an MPGameTypes value by comparing it against RoomConfig.RoomType members. Room types below StepPyramid are simply added to GT01_Texas_Holdem. StepPyramid itself maps to GT05_StepPyramid. OFCP and OFCPHit map to GT20_OFCP, and OFCPPinApple maps to GT20_OFCPPineApple. The Teen Patti rooms from Royal through FoldingJokers each get their own GT3x code, and Flush falls back to GT30_Royal. The engine is chosen by range: rooms up to and including StepPyramid get a TexasVariantsEngine, and rooms at Royal or above get a TeenPattiEngine. Later, when a dealer's-choice room needs its list of variations, StepPyramid builds five room-type codes and Flush builds nine.

The problem is that RoomConfig.RoomType is a second vocabulary for rooms that the rest of the code is leaving behind. NetGameUtil's IsTeenPattiVariants now bounds its range with MpRoomTypes.MPRT10_RoyalTeenPatti and MPRT30_VariationTeenPatti. The lobby compares against MpRoomTypes.MPRT01_TexasHoldem. The header of another file now brings in only RoomConfigData from RoomConfig, which suggests the RoomType enum is on its way out. If NetGameRoom keeps the old enum, it either stops compiling once that enum goes or silently depends on two enums keeping identical numbering.

I am swapping each old member for its MpRoomTypes counterpart. I keep the if/else chain and the int casts exactly as they are rather than rewriting the mapping as a table or a switch. The arithmetic in the first branch, adding the room type to GT01_Texas_Holdem, already relies on the Texas room codes and game codes sharing an order from 0. The MPGameTypes comment states exactly that. A larger rewrite would mix a rename with a behaviour change, and this is meant to be a pure rename.

Several of the matches need care because the names do not line up one to one. OFCPHit becomes MPRT09_OFCPVariation, and Flush becomes MPRT30_VariationTeenPatti. In the Step Pyramid list, CourchevelOmaha becomes MPRT030_MoreIrish and DraugtHoldem becomes MPRT01_TexasCrazyPineApple. It is unclear why those last two codes are named as they are. I should confirm that their numeric values equal the old members', because the client interprets those shorts. The range checks also need checking. The Texas engine covers rooms up to and including MPRT05_StepPyramid, and the Teen Patti engine covers MPRT10_RoyalTeenPatti and above. MPRT30_VariationTeenPatti must still land in the Teen Patti range. The OFCP rooms probably sit between the two ranges, just as OFCP does today, and that should stay so.

Other code changes alongside this. NetGameUtil moves from MpGameTypes constants to MPGameTypes bounds. The table options move their speed setting to MpPlayingSpeed. Room and IGameEngine now live as plain types that Init and the engines share, and RoomStats is a struct the room manager fills for the lobby. Any other caller still using RoomConfig.RoomType probably needs the same treatment, and I will search the project for remaining uses.

A test should build a Room for each MpRoomTypes value that Init handles. It should assert the resulting MPGameTypes and the engine class: TexasVariantsEngine for MPRT05_StepPyramid and below, and TeenPattiEngine for MPRT10_RoyalTeenPatti, MPRT18_FoldingJokers and MPRT30_VariationTeenPatti. It should also pin the five shorts in the Step Pyramid variation list and the nine in the Teen Patti variation list, so that any future renumbering of the codes is caught.